The lexer method that reads the next token from a content stream is called `PublishSymbol`. The name does not say what the method does, so readers of the CMap parser and of the other tokenizing loops have to look it up. It should have a name that plainly means "read the next token".

In this file the CMap content loop drives a `CosObjectParser` over the decoded stream and calls `contentLexer.Lexer.PublishSymbol(symbolBuffer, out token)` in two places. The first call is at the top of the loop, where a negative length ends processing. The second is inside the inner loop that fills `mapBuffer`. The method's doc comment says it skips leading whitespace and comments until a token starts. Names, strings and numbers leave their bytes in the buffer, and delimiter tokens return zero bytes. That is reading a token, not publishing anything, so `ReadToken` matches the behaviour.

This is a pure rename, and the signature and semantics stay the same. The method is `internal`, so every caller in the assembly has to change together with its declaration. That covers the dictionary reader, the page-content parser, the function parser and the object parser, not only the two call sites here. Leaving the old name as a forwarding alias would keep the confusion alive, so I am not adding one. No new test is needed. A successful build plus the existing parsing tests, still passing with unchanged results, are enough to confirm nothing changed.